Under Mono, calling the vzdapi.dll speech functions DapiSpeak and DapiESP fails when the text is not ASCII, for example an encoded deal. The text only needs to reach the DLL. Speech and avatar calls should work on Mono for any text, as they do elsewhere.

DapiSpeak and DapiESP are VB Declare functions that take their text, and for DapiESP the avatar name, as ByVal String. For a Declare, VB marshals a ByVal String so that changes the native side makes can come back. After the call the runtime copies the buffer back into a string. Mono cannot do that copy-back when the text holds non-ASCII characters, and an encoded deal does. The DLL only reads these strings and never gives text back, so the round trip buys nothing. I will put MarshalAs(UnmanagedType.LPStr) on each string parameter so the text goes one way only as an ANSI pointer. I am keeping the Declare style and not rewriting these as DllImport, so the rest of the class stays as it is. The Timeout parameter and the Boolean return stay as they are.

The fix covers both string parameters of DapiESP, not only txt. The avatar name goes through the same path and could also carry non-ASCII text. A test on Mono should call both functions with text that has non-ASCII characters and check that the call returns without a marshalling failure.